The chart setup code gives its ZedGraph objects meaningless numbered names: curve1, curve2, curve3, yAxis2, and elsewhere zedGraphLine10 and myAxis2. In the speed chart the naming matters, because the RPM curve has to be tied to the second Y axis by index and colour. With names like these, a reader cannot tell which curve is speed, which is RPM, and which is the sensor curve without tracing every call. The local names should say what each object is. Chart behaviour, colours, axes and scales must stay exactly as they are.

The speed graph setup adds two curves to graphPane. curve1 is the red speed curve on the default Y axis, and curve2 is the blue RPM curve. curve2 gets YAxisIndex 1 and then points at yAxis2, a new blue YAxis that is appended to YAxisList. The comments already explain that the colours pair each curve with its scale, and that the RPM axis must stay the second entry in the list. The numbered names work against those comments. A reader has to remember that "2" means RPM and that curve2 and yAxis2 belong together. The sensor chart has the same problem with curve3, the black curve whose area is filled with a gradient from white to red.

I am renaming by role. curve1 becomes speedCurve, curve2 becomes rpmCurve, yAxis2 becomes rpmAxis, and curve3 becomes sensorCurve. I considered leaving out the locals entirely and chaining calls, as the analyzer code does with AddCurve(...).Line.Width. I rejected that because the RPM curve and the sensor curve are each used again after creation, for YAxisIndex and for Line.Fill, so they need a name. A comment next to each curve would be weaker than a name that travels with every use.

Every use has to follow the rename, including the comment that spells out "curve2.YAxisIndex = 1". A stale name in a comment is exactly the confusion I am trying to remove. No statement moves, and every argument stays the same: titles, colours, symbol choice from Settings.Default.DiagrammShowSymbol, and line width. The order of YAxisList.Add stays the same too. So the RPM curve still draws against the second axis, and the call to SetGraphScaleFromConfig is unaffected. The trailing whitespace after the Fill line is left as it is. I use the same vocabulary in the other files: zedGraphLine10 becomes linePane and myAxis2 becomes rpmAxis in the analyzer view, plus a few other vague locals such as item and f. That keeps naming consistent across the chart code. rpmAxis sits inside its own braced scope in the analyzer view, so the new name clashes with nothing there, but I should confirm that with a build.

The change alters no behaviour, so a new test has little to pin down. The real check is that the project compiles and the charts look unchanged. The speed curve and its axis are red, the RPM curve and its axis are blue, and RPM values scale on the second Y axis. The sensor chart keeps its gradient fill. If chart setup has any existing snapshot or smoke test, it should pass unchanged.